Running SyneRen on the shipped samples (a 2 mm slab of diffusivity 5 mm²/s, header half time 111.2 ms) gives wrong output. The reported half time under the "/ms" heading is not in ms, the response-fit times are in seconds under an ms heading, and the exponential pulse fit is off. Results and the fit curve should be correct and in the units their headings state.

Right now the "#Half_time/ms" header value is divided by 1000 when it is read into spHt, so anything that reports it as milliseconds shows a thousandth of the real value. The response-fit export writes reader.t_Detector in seconds, and a comment admits that the column says ms. I'll keep spHt in ms as read and scale each detector time by 1000 only when writing the row. The model still gets seconds through ProcessControlOutput. Any other place that reads spHt and expects seconds still needs a look. The pulse decay constant from fitPulse.GetC is per ms, but p_pulse[4] is used per switch-off time. Multiplying by rDelay, which is in ms since p_pulse[3] is rDelay/1000, puts it in the right unit.

The sample still won't fit until the model-side fixes land too: FittedData indexing offset by startInd, the bounds checks on Bio, exponential rates divided by buf, TE as twice the centroid, and the baseline offset in the M derivative. A test on the samples should pin down four things: the "#HalfTime/ms,111.2" line, a diffusivity within 4.95–5.05, fit times equal to the detector times in ms, and a fit RMS below 0.0035 against the baseline-corrected signal.